The authentication helper in Rss.Helper has misspelled method names. The public setter is spelled "Authntication" and a private helper is spelled "Seperate". Callers have to type the typo to set the global authentication. The public method should be spelled SetGlobalAuthentication so the API reads correctly and is easy to find.

The Authentication class has a public SetGlobalAuthntication that stores the passed-in Authentication in _globalAuthentication. It also has a private static SeperateUsernameDomain that splits a full username into username and domain for the Custom mode in GetCredential. Both names are just misspellings. Behaviour is fine, but the public one leaks into every caller and makes the API hard to search. I'm renaming both to the correct spelling and leaving their bodies untouched. I'm not adding an old-named forwarding wrapper: the typo has no value worth keeping, and a wrapper would keep it alive in the API.

Renaming the public method breaks every caller that uses the old name. The helper tests call it, so that call switches to SetGlobalAuthentication. Any other call sites in the project probably need the same update, and I still need to search for them. The private rename only touches the one call inside GetCredential. The existing test already checks the useful behaviour: after setting the global authentication, a UseGlobalSetting instance returns the global user's credential. If it compiles and passes under the new name, that's enough.